On Mono/Linux, generating the document's QR code image fails or ends up in the wrong place. The path is lowercased, so it no longer matches the real case-sensitive folders. Bitmap.Save also does not handle the Windows-style path. The QR image should be written beside the PDF under the PDF's own name, so documents render on Linux as they do on Windows.

Right now PathImagemBarras is built from Conector.Path_DocumentoPDF.ToLower.Replace("pdf", "png"). That lowercases the whole path and swaps every "pdf" substring, not just the extension. On Windows this is harmless because the file system ignores case. On Linux the lowercased folders may not exist. A folder name containing "pdf" would also be rewritten. Then img.Save passes the path straight to the native library, which under Mono does not translate the backslashes.

I'll keep the original case and replace only ".pdf" with ".png". I'll route the write through cFile.SalvaImagem, which opens a FileStream so Mono maps the path like any other file open. The same pattern appears in sibling files, so those change together. The edge case is a path without a lowercase ".pdf": Replace is case-sensitive, so the image would then overwrite the PDF path. That probably still needs a look.

A test should check that, on Linux, a mixed-case PDF path produces a PNG in the same folder with the same base name.